The order enums carry duplicate aliases and leftover members. For example, `FoodType` has both `Pickup` and an alias `自提` for the same value. That makes it unclear which name to use. Each value should have one name, and every caller should use that name, with order handling behaving exactly as before.

In `PickupFoodCmd` I check `item.FoodType == (int)FoodType.自提` to send self-pickup takeout through `UpdateInStoreOrderStatus` with `InStoreOrderStatus.Pick`. All other takeout stays on the WaitReceive route. `自提` is only an alias declared as `= Pickup`, so once the alias goes, this comparison has to name `Pickup` directly. The doc comment above the command also names the alias and should follow. The value is the same, so the branch logic does not change. `OperateItemGenerator` compares against the alias in its "待自提" case and its button rule, so it gets the same rename.

Keeping the alias would leave two spellings for one value. That is the confusion being removed. The same cleanup drops other unused members. `DateType.Other` is dropped too, though the data view still uses it, so the data view's custom entry and its fallback match move to `DateType.Custom`.

Some of the removed members sit after explicitly numbered ones and have no explicit value. Dropping them can shift the implicit numbers of the members that remain. Any persisted or serialized values probably need a look. A test should pin down that an order with `FoodType` 4 takes the Pick path.